The custom file exports no longer line up with the current business objects. The secondary export source index now names its sales invoice options SalesInvoicePalletSummary, SalesInvoiceHandlingUnitSummary and SalesInvoicePackagingMaterialSummary, not after the views. The packrun's label value is now read from its DescriptionField, which the label printing code already uses for the packrun. The sales invoice export should keep picking the same summary view for each source. The packrun export's file name should match what the labels print for the packrun, so files and labels agree.

The sales invoice export picks its view with a Select Case on myCFF.CustomFileFormatSecondaryExportSourceId. Today it compares against index members named after the views: vw_CustomFileExportSaleInvoicePalletSummary, the handling unit summary and the packaging material summary. The index now calls these SalesInvoicePalletSummary, SalesInvoiceHandlingUnitSummary and SalesInvoicePackagingMaterialSummary. Only the member names change. The view classes keep their vw_ names and their FilterArguments, so each branch still builds the same view with the same SalesInvioceIds batch. Other exports get the same kind of update, such as the EDI format factories and the TransType cases. I will follow the new names here rather than ask for aliases in the business objects. I still need to confirm that the numeric values behind the renamed members did not change, because the format records store the id and a shift would quietly send records to the wrong view.

In PackrunCustomFileExport, GetFileName opens the Packrun and builds the name from PackrunCode plus GetFileExtension(). The label code now puts run.DescriptionField on labels as the packrun, so I will build the file name from DescriptionField too. That keeps the export and the labels naming the packrun the same way. PackrunCode is probably no longer the intended field. One thing to check: DescriptionField may hold text that PackrunCode never did, such as spaces or characters a file system rejects, or it may be empty.

Tests should pin down that each of the three secondary source ids merges the matching summary view. They should also check that the fallback to the plain sales invoice view still applies when the source is unset or unlisted. For the packrun export, a test should check that the file name is the packrun's DescriptionField followed by the extension.